Test method names across the game test classes start with a numeric prefix such as Job8_, Job9_ or Job14_. The number ties each test to a numbering kept somewhere other than the tests, so it means nothing to someone reading a failure report or the test list. The names should describe only the feature area and the behaviour checked, like Offers_OncePerLevel_TheCountdownEndsTheRun. This should be consistent across the run, challenge, menu and shot tests. The tests themselves should check exactly what they check today.

In RunTests every test method carries a JobN_ prefix. The offer tests share Job8_, and the Arcade, TimeAttack, NotMiss, Tutorial, Pause and EndOfRun tests use Job9_ through Job14_. The rest of each name already says what matters: the area comes first (Offers, Arcade, Pause), then the behaviour, joined by underscores. So the prefix adds nothing a reader can use. It only points at a numbering that lives outside the code, and a runner's output full of Job8_Offers_… is harder to scan than Offers_….

The same pattern runs through the sibling classes. ChallengeTests uses Job7_. MenuTests uses Job1_, Job15_, Job16_ and Job17_. ShotTests uses Job2_ through Job6_. Dropping the prefix in only one class would leave the suite mixed, so I'm doing all four together. The numbers also break down as a scheme anyway. Several tests share one number, and the order of the numbers doesn't follow the order of the classes.

I considered keeping the grouping some other way, for example putting the job number in an xUnit trait, or splitting each job into a nested class. Nothing in these tests seems to need the number, though. The leading area word already groups related tests when the list is sorted by name. A trait would keep the same unexplained number alive under a different label. So I'm doing a plain rename: strip the JobN_ prefix and leave the rest of each name as it is. Test bodies, attributes and InlineData rows stay untouched. Play, Mode, Shot and the assertions don't change, so what each test exercises is unchanged.

There are a few edge cases to check. Names must stay unique within each class once the prefix is gone. The four Offers_ tests still differ by their suffixes, and so do the Challenge_, PowerUps_, Combos_ and Goalkeeper_ groups, so I don't expect any collisions. xUnit doesn't run tests in name order by default, so removing the numbers shouldn't change execution order or any shared state between tests. The theory MainMenu_EachModeLoadsItsSetUp keeps its parameters, so its data rows still bind the same way.

Outside the test files, something might select tests by name. A filter on "Job" in a build script, a CI step, or a note listing failing tests by their full names would stop matching after the rename. I still need to search the project for "Job" followed by a digit, and for any nameof or string references to these methods, before I call this done. If a filter exists, it should move to the area prefixes or to fully qualified class names.

There's no new behaviour to pin down, so the check is that nothing else moved. The suite should discover the same number of tests as before, with every one renamed and none lost or duplicated. Each test should pass or fail exactly as it did under its old name, because only identifiers changed. A quick diff of the discovered test list before and after, ignoring the prefixes, should show the two sets are identical.